The scene setup for the player's laser beam fetches the TM_Projectile component from the same object three times in a row, just to set three fields. This is repetitive and noisy. Cleaning up these repeated component lookups makes the setup code easier to read and maintain.

In Scene, the laser beam projectile is built with Projectile("laser_beam", ...), given a MeshRenderer, and then configured through three separate beam.GetComponent<TM_Projectile>() calls. Those calls set DontDestroyOnHit to true, DamageEveryThisOften to 0.1f and iFakeAltitude to 1. Each call resolves the same component again. The behaviour is correct, but the repetition hides what is being set and invites copy-paste drift if a fourth field is added. I'll fetch the component once into a local, beamShot, and assign the three fields through it. The values and their order stay exactly as they are.

I could have passed the settings through Add<>'s configuration lambda, the way the shadow component is set up. But the projectile already exists by this point, so a plain local is the simplest fit. Because this is only a refactor, a test should check that the laser weapon's projectile still ends up with DontDestroyOnHit true, a 0.1f damage interval and fake altitude 1. The related leaderboard row-reading code gets a similar de-duplication.